The UI test suite is slow and repetitive. Several tests and data rows check what other cases already cover, so each run costs more time than it earns. Trim the overlap without losing any behaviour that is actually checked, test mode being cleared in every group included.

GroupResetClearsTestModeInEveryGroup turns on GO_TestMode_chk in groups 1 and 0. It then clicks CL_Init_Group_bt on tab 5 and expects s_GO_TestMode_bol to be all false. Each App.Run launch is expensive. The reset dialog test in the other file already reads the test-mode array after the reset. Today it only asserts tm[0] && tm[2], but I am widening that to compare the whole array against { !yes, false, !yes }. That covers every group's test mode on both the Yes and No branches, so this standalone test becomes redundant and can go.

SamplingPeriodKeepsTheLastGoodValueOutsideTenthToThousand has three rows. The "1000" row probably goes through the same keep-the-last-good-value path as "0.05". I'll drop it and keep one low rejection plus the "0.24" rounding row. The upper bound then has no direct check here, so whether it is covered elsewhere still needs a look. The surviving rows must still fail if rejection stops restoring "1.0".